Inside the schema-specific nested interfaces for the poly loop entity, the `Instance` classes name their own schema interface and their copy-constructor parameter with the bare identifiers `Ifc2x3` and `Ifc4`. The poly loop interfaces inherit from several other entity interfaces that probably declare nested types with those same names, so the bare names are ambiguous or may bind to the wrong interface. The build breaks, or a poly loop instance fails to count as a poly loop of its schema. Both the Ifc2x3 and Ifc4 poly loop instances should implement, and copy from, the poly loop interface of their own schema.

Each poly loop `Instance` lists the unqualified `Ifc2x3` or `Ifc4` first among the interfaces it implements. Its copy constructor takes a parameter of that same bare type and assigns `ipli.getPolygon()` straight to `Polygon`, with no type check and no event. The intent is clearly "the schema interface I am nested in". However, C# resolves a simple name through the enclosing types' members, and those include nested types inherited from base interfaces. The poly loop interfaces extend `IfcLoop`, `IfcTopologicalRepresentationItem`, `IfcRepresentationItem` and `IfcLayeredItem`, and these probably have their own nested `Ifc2x3`/`Ifc4`. So the lookup can see several candidates, or settle on one I did not intend.

The fix is to write `IfcPolyLoop.Ifc2x3` and `IfcPolyLoop.Ifc4` explicitly, both in the base list and in the copy-constructor signature. I considered a `using` alias, or renaming the nested interfaces. An alias would have to be repeated in every entity file and still reads poorly. Renaming would break every caller that already spells `IfcPolyLoop.Ifc2x3`. Full qualification is local, unambiguous, and matches how the other bases in the same list are written, such as `IfcLoop.Ifc2x3`. I want the copy constructor's parameter to be the same interface the class implements. Otherwise it could accept other loop kinds and call `getPolygon` on a type that may not expose it.

The same bare-name pattern exists in other entities, including `IfcPlane`, `IfcRelAssociatesLibrary`, `IfcTextStyle` and `IfcStyledItem`. Those need the same qualification in their `Instance` base lists, and in copy constructors where they have one. Further entities probably repeat it and still need a look. The behaviour of the copy constructors stays as it is: direct field assignment, with no `checkType` and no change event. Only the declared types change.

A test should build a poly loop instance for each schema and assert that it is an `IfcPolyLoop.Ifc2x3` or `IfcPolyLoop.Ifc4`, not just an `IfcLoop` of that schema. It should also pass one instance into the other's copy constructor and check that the polygon carries over. A compile-level check that the copy constructor does not accept an unrelated loop type is worth having, even if only as a type-level assertion.